Cropped thumbnails (the 指定高宽裁减 mode) break when one requested side is 0, for example width 0 and height 600. The output image already keeps one pixel on that side, so the crop should work as if that side were 1 and give a 1×600 thumbnail rather than failing.

In the crop branch, which handles both 指定高宽裁减 and 指定高宽裁减高级, the code finds the largest centred part with the output's shape. It compares (double)ow / oh against toW / toH and then sizes the part from oh * toW / toH or the matching expression. When toW is 0, the source part gets a width of 0. When toH is 0, the division by toH either throws or yields infinity or NaN, depending on the field types, which I still need to check. Either way the crop cannot succeed, even though the output keeps one pixel on that side.

I will clamp toW and toH to at least 1 at the start of the crop case. That keeps the part's shape the same as the output the caller actually gets. Rejecting 0 would be stricter than the other modes. Treating 0 as "keep the aspect ratio" would quietly turn this into a different mode. The clamp covers both crop modes. I will extend the comment to explain that a side of 0 counts as one pixel. A new EachZoomModeGivesItsSize case should pin down that 指定高宽裁减 with width 0 and height 600 gives a 1×600 image.